Push button appearances that include an icon come out wrong. The icon is drawn upside down in every layout, and the two vertical layouts are swapped: asking for the icon on top puts it below the caption, and asking for it at the bottom puts it above. Buttons with images therefore look broken in any viewer, and callers cannot get the layout they request. Icons should appear upright in all layouts (top, bottom, left, right, icon only, overlay), and the icon-on-top and icon-on-bottom options should place the icon where their names say.

The code that builds the push button appearance places the icon with `appearance.Graphics.DrawFormXObject(icon, x, y, width, height)` under each `IconLayout` case, then adjusts `textLocationX` or `textLocationY` so the caption sits beside it. The arithmetic shows that this appearance uses y growing upwards. In the `IconTop` branch the baseline becomes `iconY + iconSize.Height + 1`, one unit above the icon's top edge, so the caption sits above the icon. In the `IconBottom` branch the icon is lifted by `Font.ScaledAscent + 1` and the text goes to `iconY - Font.ScaledAscent`, below it. With y up, each case does the other's job. Two symptoms, two causes: the case labels are crossed, and the icon XObject is drawn without a vertical flip, so it renders inverted in this space.

For the swap, I'll exchange the `case` labels and leave both geometry blocks alone. I could rewrite the `iconY` formulas under the existing labels instead, but the current blocks are internally consistent. Each one spaces icon, gap and ascent correctly and sets its matching baseline. Moving the labels fixes the meaning without touching arithmetic that already works.

For the orientation, I want the icon itself drawn flipped. Flipping the whole appearance graphics would also invert the caption text, which is already correct. Changing the icon XObject's own matrix would alter an object the caller supplied, and that object may be shared across the normal, rollover and down appearances or reused elsewhere. So every `DrawFormXObject` call in this switch gets a vertical flip argument, `PdfFlipDirection.VerticalFlip`. That covers the top and bottom cases, the three alignment branches of the left layout, the three of the right layout, and the shared `IconOnly`/`IconOverlay` case. I still need to check whether `DrawFormXObject` already has an overload taking a flip direction and whether `PdfFlipDirection` exists. If not, both have to be added in the graphics layer.

The main edge case is how that flip is applied. All the placement math here assumes the icon fills exactly the rectangle (x, y, width, height). The flip must mirror within that rectangle, not around the page origin, or the icon will jump out of the button. I need to confirm that in the graphics implementation before relying on it. Horizontal placement should not change: the left layout still shifts `textLocationX` by `iconSize.Width` plus one unit and the right layout by `iconSize.Width` where they did before, and the centred layouts use the same offsets. The existing guard skips drawing when `icon` is null or either dimension of `iconSize` is not positive, so empty icons never reach the flip. I should also check whether other widgets draw form XObjects into a y-up appearance the same way and show the same inversion. That is a separate question from this fix.

Tests should pin down both behaviours independently. For `IconTop`, the icon's vertical position must be greater than the caption baseline, and for `IconBottom` it must be less, in the appearance's y-up space. For orientation, the content stream for each layout should show the icon drawn with a negative vertical scale. The resulting rectangle must equal the computed (x, y, width, height), so the flip is checked to happen in place.

A regression test for the left and right layouts should confirm that caption offsets are unchanged for each horizontal alignment, Justified included, which follows the Left path. That keeps the flip from quietly disturbing horizontal layout.